When the game-over screen opens in endless mode, it tries to read the loaded level's reward icon. There is no loaded level in endless mode, so this throws and the screen never appears. Endless runs need a working game-over screen.

In its open path, GameOverScreen assigns levelProgressRewardImage.sprite from GameManager.LoadedLevelData.Reward.RewardData.icon without any check. The comment above that line already says a null there throws before the screen opens. Endless mode has no loaded level, so that chain fails and the camera tweaks before it are the last thing that runs. I'll guard the assignment on GameManager.GameMode == GameMode.Normal. I prefer that to a null-conditional chain, which would quietly hide a normal-mode level that is genuinely missing its reward data. In endless mode the image just keeps whatever sprite it had. Whether the level-progress UI itself should be hidden there still needs a look.

The Coffee.UIExtensions using goes, and it is probably no longer needed. The same import is also leaving VignetteEffect, which now qualifies Range as UnityEngine.Range. A test should open the game-over screen in endless mode and confirm it activates without an exception. A second test should confirm that normal mode still shows the level's reward icon.